The wavy-fin correlation enum only accepts names in the WavyFin_ prefixed form. Other names for the same correlations, such as the Webb, Wang-Hwang-Lin and Ramadhyani-Shah spellings, cannot be used. A McQuiston dry evaporator correlation is also missing. Both the other names and the new correlation should be accepted, mapping onto the existing correlations.

Right now the enum lists WavyFin_MirthRamadhyani, WavyFin_WangHwangLin, WavyFin_LinHwangWang and WavyFin_Webb, ending with WavyFin_Webb. Any other spelling of those correlations simply has no enum member. My plan is to add McQuistonEvaporatorDry as a real new value right after WavyFin_Webb. Placing it there keeps the implicit numeric values of the existing members the same. The alternative names become aliases assigned to the existing members rather than separate values, so the same correlation never ends up with two distinct numbers. A related enum elsewhere gets the same kind of alias treatment.

The catch with aliases is that several names share one underlying value. ToString and Enum.GetName return only one of them, and that name may not be the canonical one. Any switch over this enum probably needs a new branch for McQuistonEvaporatorDry. I still need to check the callers and any serialization of these values. Tests should confirm three things: each alias parses to its canonical member, the existing numeric values stay the same, and the new member gets its own distinct value.